Asking for context-menu help in the MT form crashes in two cases. One is when no control has focus. The other is when the focused control has a name but no Tag of its own, and its parent carries the Tag. In the first case the request should simply do nothing. In the second, the parent's Tag should be used. The help dialogs the handler creates should also be released once they are done with.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away, so it throws a NullReferenceException when nothing is focused. I'll test ActiveControl for null first and short-circuit the rest of the condition, so that case skips the whole block. The second crash comes from the branch choice. Any control with a non-empty Name takes the first branch and calls Tag.ToString(), even though the outer condition only promised that either its own Tag or its parent's Tag is non-null. Adding a Tag != null requirement to that branch lets a named control with no Tag fall through to the parent's Tag. That branch is also reached when the control has no Name but its own Tag is set, so the parent's Tag is not then known to be non-null. ActiveControl.Parent could itself be null, and that still needs a look.

The handler builds a frmHelpShow from getAllFAQInfo() and then overwrites the variable without showing the form. It also shows the second form modally and never disposes it. Removing the first construction might drop side effects in its constructor, so I'll keep it and dispose it right away. I'll also dispose the second form after ShowDialog returns. Tests should cover three cases: no focused control, a named control without a Tag under a tagged parent, and a control with its own Tag.